Search topics have been renamed to subject-neutral names that every search control shares. Map results now use `MAP`/`KEYWORD`, and marker and QTL searches use `MARKER` and `QTL` with topic `KEYWORD`. The map search control still uses the old map-specific topic names, so it is out of step with the other search controls. It needs to use the shared topics while keeping its behaviour. The id, genome DNA id and accession radio options must still run the same lookups. Queries from the combined search box and from map links must still be accepted.

The map search control turns the checked radio button into `this.searchBy`. `search_Execute` then sends id-style topics (`MAP_ID`, `GDNA_ID`, `GEN_DNA_ID`) to `SearchMetadataDao.SearchMapsById`, and `MAPSET_AND_MAP_ACCESSION` to `SearchMetadataDao.SearchMaps` with the map set name, accession and map text. `IsMapIdQuery` looks for subject `MAP`, topic `MAP_ID` and a non-empty `Ids`. The acceptance check passes the accession and map-name topics to `CheckOptions`, and accepts the old combined-box topics (`MAPSET_NAME`, `MAP_NAME`) when `KeywordsArray` is non-empty. All of these names belong to a map-only vocabulary. The other controls now build queries with shared topics such as `KEYWORD`, so this file has to follow.

My approach is a straight one-to-one rename, with no logic changes:
- `MAP_ID` becomes `ID`
- `GEN_DNA_ID` becomes `GENOME_DNA_ID`
- `MAPSET_AND_MAP_ACCESSION` becomes `PARENT_ACCESSION`
- `MAPSET_AND_MAP_NAME` becomes `KEYWORD`
- `MAPSET_NAME` becomes `PARENT_KEYWORD`
- `MAP_NAME` becomes `NAME`
- `GDNA_ID` stays as it is.

I could add aliases or a translation layer between old and new names, but that would keep two vocabularies alive. The point of the rework is that subject plus topic says what a query means. So every branch and every comparison keeps its current structure and only the names change. I need to keep the mapping one-to-one so that no two old topics fall into the same new name and change which branch runs.

There is one edge case to think through. The other controls now build `MAP`/`KEYWORD` queries from a keyword or a found map name, and they fill in `MapSetName` or `MapSetId`. In this control `KEYWORD` goes through `CheckOptions` rather than the keyword-array shortcut. So whether those queries are accepted depends on `CheckOptions` finding a usable accession or map name. That probably matches how the old map-name topic behaved, but I still need to check it against what those callers actually set. I also need to search the rest of the project for any remaining uses of the removed names, such as serialized queries or settings keyed by topic.

Tests should pin down the following:
- Each radio option produces the expected `searchBy` value.
- `ID`, `GDNA_ID` and `GENOME_DNA_ID` reach `SearchMapsById`, and `PARENT_ACCESSION` reaches `SearchMaps`.
- `IsMapIdQuery` is true only for subject `MAP` with topic `ID` and a non-empty `Ids`.
- `PARENT_KEYWORD` and `NAME` are accepted with keywords and rejected when the array is null or empty.
- `PARENT_ACCESSION` and `KEYWORD` follow whatever `CheckOptions` returns.